The ball particle manager's class name is misspelled "BallParticlenManager", and every caller has to repeat the typo. That includes the Ball script, the UI helpers that read its tone colour, the skin manager that refreshes particles, and the startup init. The misspelling makes the class hard to find by search and invites new code to copy the error. Please give it the correctly spelled name everywhere it is referenced, with no change in behaviour. The similarly misspelled self-destroy component should also be cleaned up.

Right now Ball reaches the particle manager through Singleton<BallParticlenManager>.Instance in two places. One is the effect setup, where it instantiates SmokeLittle, SmokeBig and Particlen into StartBallEffect, BonusBallEffect and UltimateBallEffect. The other is the Bonus and Ultimate state switches, where it assigns LightingBallSprite to BallEffectImage. Nothing about this is broken at runtime. The problem is only that the type name is misspelled, and the misspelling spreads into every call site.

I'm renaming the class itself to BallParticleManager, declared as Singleton<BallParticleManager>, and updating every reference in the same change. C# offers no cheap alias that would let the old name linger cleanly, and keeping both names would only preserve the confusion. The members keep their current names, including Particlen, SmokeLittle, SmokeBig, LightingBallSprite, ToneColor, Init and UpdateParticle. Renaming those would be a wider change, and it probably affects serialized inspector fields, so only the type name changes. The class is moved, so the file name should match the new class name. Unity ties a MonoBehaviour's script asset to the file name, so the old file name would otherwise leave a mismatch. I should check that the .meta GUID moves along with the file, so that any scene or prefab references survive. The same applies to SelfDestory becoming SelfDestroy, whose handler also becomes DestroySelf. The NotificationConst.ENEMY_DESTORY_NOTIFIC constant keeps its spelling.

Other call sites need the same update: the Init call at startup, ToneColor in the Classic, PvP, Adventure and Event UI helpers, and the UpdateParticle calls in the skin setters. Every other file that still uses the old name also needs a look. This is a pure rename, so the real check is that the project compiles and that any scenes or prefabs still resolve their scripts. A quick play-through that enters the Bonus and Ultimate states would confirm the effects and the sprite still appear.